The debug console's startBattle test currently stops once the encounter group is on the hex grid and the party is placed. Nothing checks that the deployment panel's start button actually begins the fight, so the full console-to-combat path is unverified.

Right now BattleConsoleTests runs startBattle from the world map. It checks that the enemies sit on valid combat hex cells, that the current party has two members, and that each member's StageObject has a cell. It never goes past deployment. The header comment also says the debug event "starts the deployment". That reads as if combat begins by itself, when the panel is what starts the fight.

I'll extend the test. It waits with UnityHost.RunUntil, bounded at 500, until a StartCombat object is active. Then it clicks it through Game.Do("/click StartCombat") and waits for StateManager's CurrentGameState to become GameState.Combat. Polling for the button keeps the test from racing panel setup. The one-tile dungeon also needs NPC0 to NPC5 spot transforms under SpawnLocation, because BasicEvent.AddNPC looks them up by name. Probably the event's people cannot be placed without them. I'll also fix the comment so it says the panel starts the fight.